SdoPage still refers to a custom paper key that does not match how the rest of the code names the user-defined paper, which is SdoPaperKeys.Original. Both the page's PaperSize and the printer paper matching should recognise the custom paper by that key. When the custom paper is selected, PaperSize should return the user's own dimensions rather than a preset size, and printer matching should not try to pair it with a standard printer paper kind.

PaperSize returns _paperOriginalSize only when _paper.Key equals SdoPaperKeys.Custom. Otherwise it falls back to _paper.GetSize(_paperOrientation). The printer lookup skips its numeric PaperKind match for A1 and Custom. Elsewhere, _paperOriginalSize is initialised from SdoConstants.Papers(SdoPaperKeys.Original), so the key for user-defined paper is probably Original. Custom is then either missing, which breaks the build, or a different value. Either way, the custom-size branch is never taken for the paper that actually carries the original size. I'll switch both checks to SdoPaperKeys.Original instead of adding a Custom alias, since one name for one concept is clearer. I'll also update the summary comment. The nearby comment still says "A1 and Custom" and probably needs the same wording change.

Related build fixes go in with this: property calls written with parentheses, Points versus Point, and qualifying IO.Path. A test should select the Original paper, set an original size, and check that PaperSize returns it. It should also check that a standard paper such as A4 still returns its orientation-dependent size.